When a reservation has more rooms, rates, guest IDs or contact persons than the roman-numeral table supports, ParseReservationXML logs an error but still returns the partial XML. A truncated reservation then reaches the PMS. It should be dropped entirely, with the error still logged, and no reservation tables written.

Right now ParseReservationXML indexes romanNumbers with counters and configured limits. The table holds "Null" at index 0, so the highest usable index is 31. Anything above that throws IndexOutOfRangeException. The catch logs "Die Reservierung enthaelt mehr Eintraege als unterstuetzt werden" and then falls through, so the caller gets whatever sb already holds. The caller writes that to Reservations.xml, and the CSV and DataSet steps read it back, so a half-converted reservation goes into reserv_S. I'll return "" from the catch. In the caller, I'll check for an empty result and return false before writing Reservations.xml. That keeps the CSV and DBF from ever being produced. I'm not trying to clamp or skip single entries, because a reservation missing rooms is worse than none. The doc comment and the inline comments need updating to match.

For tests, the ParseReservationXML test with 32 rooms should expect an empty string plus the log line, instead of the partial XXXI row. A Run test with RoomsRes=32 should check for the log message and that neither reserv_S.csv nor reserv_S.dbf exists.